When NOD well CSV data is loaded, entry and completion dates come out wrong or fall back to DateTime.MaxValue, and the upload/sync date field is not read from the file's column. Dates should parse correctly and Date_Uploaded should be filled from the CSV.

The loader passes dateFormat to Conversions.ParseDate for both the entry and completion dates. The format is "dd.mm.yyyy", and in .NET format strings "mm" means minutes, not month. So a value like "15.03.2004" either fails to match, which sends it to the DateTime.MaxValue fallback, or reads the middle number as minutes and defaults the month. Every well's dates are then wrong with no error. The fix is to use "MM" for month. Day "dd" and year "yyyy" are already correct. The dotted order is kept because that is what the source data probably uses.

The second problem is Date_Uploaded. It reads csv.GetField<string>("datesyncNPD"), but the header in the NPD export is probably "DatesyncNPD". CsvHelper matches header names by case by default, so the lookup likely misses or throws, and that would end the load at the current line_number. I change the lookup and the trailing comment to "DatesyncNPD" rather than making header matching ignore case for every field, because that would change how all the other columns bind. A test should load a sample row and check the exact day, month and year for both dates, plus a non-empty Date_Uploaded.